When an invoice or credit note is posted, the VAT nominal entry it writes does not carry the invoice line or that line's analysis code. Only the net entry has them. The VAT entry should name its line and analysis code too, so VAT postings can be traced back to the invoice line.

In the posting code, each invoice line produces a net entry (ntNominal) and a VAT entry (ntVAT). The block that builds ntVAT sets its date, user and quantity. It then assigns Sales_Invoice_Detail_ID and Analysis_Code, from itemsItemID and itemsPONo, to ntNominal instead of to ntVAT. So ntVAT is saved with neither field. Those two assignments are probably a copy slip. The fix is to point them at ntVAT, matching every other assignment around them. The net entry's own values still need a check to confirm they don't rely on those stray lines being overwritten. I'd rather fix the target than add another lookup, because the row already carries both values.

The existing credit note test already checks E500 VAT values. I'll extend it to count VAT rows on E500 for that reference that join to tblSalesInvoiceDetails rows of the same SI_ID and have a non-null Analysis_Code. That pins both fields and ties the link to the correct invoice.